When the chat connection drops, or fails to connect, while the game window is closing or not yet created, the connection thread can throw or hang. Disconnect handling should never block or crash that thread, and the UI should still be told about the disconnect.

Right now the connection thread calls irc.Connect, which returns only once the connection is lost. It then calls GameBase.Form.Invoke(Disconnected), and does the same in the catch block. Invoke is synchronous. If the form's handle has not been created or is already gone during shutdown, it throws. If the UI thread is itself waiting on something, the background thread blocks. Either way the thread never exits cleanly. I will check IsHandleCreated and use BeginInvoke, so the thread only posts the callback and returns. The other IRC client in osu.Online has the same pattern and gets the same fix.

With BeginInvoke, the trailing IsConnected = false would run on the worker thread before Disconnected runs on the UI thread. That changes the order the UI logic probably expects. So I am dropping that line and relying on Disconnected to reset the state. I still need to confirm that Disconnected actually sets IsConnected to false. If it does not, the flag stays true after a drop, and any case where the handle is not created also leaves it set. A test should close the form during an active connection and expect no exception or hang. It should also check that after a normal drop, Disconnected runs and IsConnected ends up false.